The goods-info test class carries a test that pins exactly how `InputData` follows a chosen country, including the precise order of change notifications. That test should no longer be part of the suite, leaving the remaining tests in the class as they are.

Today `InputDataCountryFollowsRecord` builds an `InputData` and records every `PropertyChanged` name. It assigns an `sprCountryRec` and expects `CountryID` and `CountryName` to match, with notifications arriving in exactly the order "CountryID", "CountryName", "Country". It then checks that assigning the same record again raises nothing, and that null clears the ID and leaves an empty name. The exact-order assertion ties the test to an implementation detail of the property setter rather than to observable behaviour, which is probably why it is unwanted. Alongside it, several other narrowly scoped tests in other test classes are being dropped in the same pass.

I am deleting the whole method rather than loosening its assertions, because the other tests in this class stay as they are. After removing it, I need to check whether the usings for `List<string>` or the country record type are still needed anywhere in the file. Nothing should replace it.